The test class summaries still point to job numbers such as J1 to J3 and J16 to J19. These numbers mean nothing to a reader of the tests and will drift as the work changes. The summaries should describe only what each class covers. Separately, a page-image assertion uses a needless cast that should go.

The XML summaries on AppTests, EditingTests and DocumentTests each carry a parenthetical list of job numbers. That list is bookkeeping from planning, not a description of the tests. The rest of each sentence already says what the class covers, so I am dropping only the parentheses and keeping the wording. I am not mapping the jobs into each test, because that would spread the same stale references further.

In AppTests, the check on the first page's pixel size casts vm.Pages[0].Image to Avalonia.Media.Imaging.Bitmap before reading PixelSize. The thumbnail assertion right below it reads Image!.PixelSize directly. I am making the page check match that form. This compiles only if the page's Image property is typed so that PixelSize is reachable without a cast, and I still need to confirm that. The assertion itself stays the same: 612 by 792.